Rename the `PointAttachInfo` type used by the chart's point-attachment code to `_PointAttachInfo`. Other internal chart helpers already carry the underscore prefix, such as `_Vector2dFactory` and `_AnnotationLib`, and this type should follow the same convention. Every annotation and data-label attach implementation that builds or returns it, including the cartesian, swapped-bar, sunburst and fixed-point variants, must keep compiling and behaving exactly as before.

Right now this class overrides `pointAttachmentInfo` and returns a `PointAttachInfo`. Its helper `_getPointInfo` builds one with a null point, two horizontal vectors and two vertical vectors, then fills it in from the rectangle and the plot's axis mode. The type is going to be called `_PointAttachInfo` instead. Because `pointAttachmentInfo` is an override, its return type has to match the base declaration exactly. That means the base class, the type's own declaration, and every subclass have to move in the same step, or the build breaks.

I'm only changing the name, not what the code does. The constructor arguments, the `_queryInterface` lookup and the polar/cartesian branching all stay as they are. The sibling attach classes need the identical edit: the auto-placement one, the two swapped-bar ones, the coordinate/group one, the fixed-point one and the sunburst one. I also need to search for any remaining callers that read the returned info or declare variables of the old type. A type alias isn't worth keeping around. Tests don't need new assertions. The existing annotation placement tests should pass unchanged and confirm that attach points and directions are still identical.